Toolbar show/hide settings sometimes act on the wrong button. A button name that also appears inside another key, such as "dictionary" inside "image dictionary:3", can pick up the other button's position. The loop over the keys can also read one past the end. Separately, the PDF Aloud and Adobe install checks pass an unsized buffer to a call that fills in a path. Each button should match only its own key, and these lookups should run reliably.

In the toolbar code, each entry in alKey is "name:index". The loop calls strKey.IndexOf(current) and takes the first hit in toolbar order. Because IndexOf finds substrings, "dictionary" matches "image dictionary:3" if that key comes first, and the wrong position is shown or hidden. The loop bound is also `i <= alKey.Count`, so when no key matches, alKey[Count] is read and probably throws. I plan to require the key to start with the button name followed by the colon, using an ordinal comparison, and to change the bound to `<`. I prefer a prefix-plus-colon test over splitting the key on its colon: it is a smaller change, and it keeps the existing "first colon" parsing that follows. The existing comment says button names must not contain a colon, which still holds. Matching stays case-sensitive, so I still need to check that current and the keys use the same case.

In IsPdfAloudInstalled and IsAdobeInstalled, lpResult is a StringBuilder created with no capacity and then given to a native call that fills it. I will give it a capacity of 260, the usual path length. Tests should check that "dictionary" resolves to its own index and not to "image dictionary:3". They should also check that a name with no matching key leaves the loop without an exception.